In the campaign AI's production round, a ground-unit or defence request that is worth one unit's value but bids on several items can end up with more than it needs. After one of its bids is allocated, its other bids keep their original number, so the round allocates those as well and production is wasted. Once a request is met, its remaining bids should ask for nothing, and while it is only partly met they should ask for just what is still needed.

Right now the ground-unit and defence requests create a ProductionInterest in IsInterested but never put it in PIList. The comments even say so: they are not re-scored after later allocations. InformAllocated lowers valueStillNeeded, and for defences it also recomputes the type modifiers. Yet any interest already handed out still carries its original Number, and for defences its original Value. That stale bid is why a second item gets allocated. The fix is to add each interest to PIList when it is created. Then, in InformAllocated, each stored interest gets its Number reset to valueStillNeeded divided by that item's unit value, rounded up, or 0 once valueStillNeeded is 0 or less. For defences I also recompute Value from Priority and the fresh typeModifier, so the mix-balancing takes effect on bids that are still open. I re-score the existing objects in place rather than making callers ask again, because the production round probably holds on to the interests it was given. The ground version casts to GroundUnitType. That is only valid because that request bids only on ground units, which is worth a check. The test should cover both request types. It needs a request for one unit's value and two bids on the same item. The second bid should report 1 before the first is allocated and 0 after.